The fan wall sizing loop is cluttered with conversions that add nothing: explicit double casts on values that are already promoted by the arithmetic around them, and a string conversion of a fan code that is probably already a string. This noise makes the volume split, the DataTable filter and the pitch formulas harder to read. The code should be tidied so it reads plainly while every computed value stays exactly the same.

In FanWallCalculator the loop over MinUnits to MaxUnits splits args.Args.Volume by units with an explicit (double) cast on units. Further on, the pitch and minPitch formulas cast size to double in each term. Both casts are redundant as long as the other operand is already floating point. For the pitch, 2.0 * size is a double product, so the whole sum is computed in double whether size is cast or not. The volume split needs more care. If Volume is a double, which it probably is since it is assigned back to arg.Volume and a per-unit share has to be fractional, dividing by an int still gives floating-point division. I still need to confirm Volume's type before I drop the cast, because an integral Volume would silently turn this into integer division.

The filter expression wraps fanData.FanCode in Convert.ToString before doubling any single quotes. This only compiles cleanly without the wrapper if FanCode is a string. For a string, Convert.ToString returns the same reference, null included, so the null-conditional Replace behaves the same and a null code still formats as an empty literal. A useful test pins a code containing an apostrophe, a fractional volume split across several units, and the pitch for size 500 giving 1000, so I can confirm the tidy-up changes nothing.